In the admin area, searching users by both user name and email ignores the user name and filters on email alone. The search should require both to match. Also, saving an edited role redirects to an action name that does not exist instead of returning to the list.

Right now the search builds its criterion in sequence. If a user name is given, `cr` becomes an `EqualCriteria` on "UserName". If an email is also given, `cr` is simply reassigned to an `EqualCriteria` on "Email", so the user-name condition is thrown away. When both fields are filled, the filter should combine them, so I keep whatever is already in `cr` and chain the email condition onto it with `And`. When only the email is given, `cr` is still null, and the email criterion stands alone.

I assign the result of `And` back to `cr` rather than relying on it mutating in place. The product-add code elsewhere is being changed from calling `ce.And(...)` and discarding the result to reassigning it, which suggests `And` returns a new criterion.

A similar search in another admin controller has the same overwrite bug and needs the same fix. Separately, the role update ends with `RedirectToAction("NListControllerAction")`, which looks like a leftover placeholder. It should go back to "Index" so the user lands on the list after saving.

A test should search with a user name and an email that belong to different users and expect no match. It should also confirm that searching with email alone still works.